The handlers that fetch user descriptions and user actions name their web service client `ws_test`. That is misleading, because it is the real production client and not test scaffolding. The variable should get a name that says what it is, so readers don't take live data access for leftover debug code. Behaviour must stay exactly the same.

Two methods build a `WebDesktopApp.WS_Access.WS_Access2` instance the same way and store it in a local called `ws_test`. One is the method that reads `currentUser` from the session and calls `GetUserDescriptions` with the user ID, the `from` and `to` range, and the filter and sort SQL. The other is `GetUserActions`, which calls `GetUserActions` with the sort SQL. The name hints at a temporary or test client, yet these calls back the real grid data. I'm renaming the local to `wsa`, short for the `WS_Access` service it wraps. I'm not doing a broader refactor such as a shared field or a helper that builds the client, since the goal is only clearer naming.

The rename is local to each method, so nothing outside either method depends on it. The arguments, the returned `DataTable` and the `ExpandoObject` building that follows all stay the same. I still need to check other methods in this class for the same `ws_test` pattern, so the naming stays consistent. No new test is needed beyond the existing behaviour. A build would confirm that every reference was updated.